The shared enum definitions in the Def namespace stop partway through the alphabet. The last type defined is the one whose members are eNewUser and eReturnUser, and nothing after it exists. Code that handles replays, resources, reward types and how rewards are received, server types, service providers, shop categories and display types, team PvP states and decisions, translation groups and user events has no typed values to use. Please add these enum definitions with member names and numeric values that match what the server and the data tables already use, so client code can compile and switch on them.

Right now the namespace ends right after an enum whose members are eNewUser = 1 and eReturnUser = 2. From the names I can see, the enums run roughly alphabetically. Everything that would follow that point, from EReleaseTickType through TeamPVPDecision, is missing. Any code that refers to these types, or that has to decode the integers sent over the wire or stored in data tables, has nothing to bind to. The fix is to append those definitions at the end of the namespace. That keeps the alphabetical order and leaves the existing enums alone.

The explicit numeric values matter more than anything else. These enums almost certainly mirror values that are serialized or shared with the server. So every member gets an explicit value, written out as a contiguous sequence starting at 0, even where the compiler's implicit numbering would give the same result. Spelling them out also protects against someone later inserting a member in the middle and silently shifting every value after it. I'm also keeping the names exactly as the values are known elsewhere, even where the naming is mixed. Examples are ePrana sitting next to the RT_ members in EResourceType, eMail among the RRT_ members in ERewardReceiveType, and eMax as the last member of EServiceProvider. Normalizing those would break any lookup that works by name, such as enum parsing from table strings, so I leave them as they are.

EReleaseTickType has no known members yet, but the type is still referenced, so it goes in as an empty enum. A value of that type can still be cast from an integer, so callers need to handle that case without assuming any named member exists.

A few cases need attention. Several enums reuse member names such as NONE and eNone. That is fine in C#, because enum members are scoped to their type. In ERewardType the value 0 is named None, and in ETeamPVPLeaveReason it is NONE. Callers comparing against defaults must use the right spelling. EServiceProvider.eMax = 3 is a count sentinel, not a real provider. Any code that iterates over providers or exposes them to the user should stop before it. EShopDisplayType goes up to STATIC = 16 and EUserEventType goes up to EQUIP_TRANSCEND_EVENT = 24. Any array sized by these enums must accommodate those highest values.

I'm not changing any other file. Still, existing code probably casts raw integers to some of these types or defines similar constants by hand. Those places need a check later to see whether they should move to the new enums, but that work is separate.

A test should pin down the numeric value of every member of the new enums, including the sentinel and the odd-prefixed names. Round-tripping Enum.Parse and ToString for a sample of members would catch accidental renames. Asserting that EReleaseTickType has no defined values documents that it is deliberately empty.